The attribute parsers check for leftover input after a value using a scattered set of helpers with different names: HasMoreTokens, HasMore, HasMoreContent, HasTrailingContent, SkipSpaces, SkipWhiteSpace, TrySkipWhitespace. All of them ask the same question. The "is there anything after this value" check should go through one consistently named whitespace-skipping call, so the parsers are easier to read and keep in line.

In this parser, a keyword is read first. If nothing follows it, HasMoreTokens returns false and the lone keyword is stored. Otherwise a two-item CompoundAttribute is built, and after the number is added, HasMoreTokens is asked again. The compound is stored only if nothing remains; anything left over goes to ReportInvalid. The same trailing-content check shows up across many attribute files under different names. Some are negated and some are not, such as the colour parsers that report when input remains. That makes it hard to tell whether they behave the same way. I'm settling on SkipWhitespace as the single name, with the same meaning: skip ignorable space, advance the offset, and return true if content remains.

Both calls here become SkipWhitespace and keep their negation, so the keyword and compound branches are unchanged. Every other parser using the old names needs the same rename, and the old helpers should probably be checked for any remaining callers before they are dropped. Tests should cover a lone keyword, a keyword with trailing whitespace, a keyword plus number, and a keyword plus number plus extra text, which must be reported invalid.